DestructibleObjectGroup is hard to read and review because many locals have meaningless names such as vector, vector2, num, list and list2. The random-damage tick, the starting-health setup, SetUpFlimsies, the child-registration loops and TakeDamage all use them. Readers have to trace each one back to work out whether it holds a hit point, a direction, a percentage or a ratio. I want these locals renamed so each name says what the value means. This is a readability cleanup only: damage, health and flimsy-splitting behaviour must stay exactly as it is today.

Most of the local names in DestructibleObjectGroup say nothing about the values they hold. In the periodic self-damage branch that runs once timeToDamage reaches 2, vector is a random point built from the bounds of a chosen destructible. It is offset from the BoxCollider center and transformed to world space when a collider exists. vector2 is the normalized direction from that point back toward a center. Both are passed to TakeDamage. I'll call them hitLocation and hitDirection, which match the roles of the first two TakeDamage arguments.

There are two different floats both named num, and that is the most confusing part. In the starting-health code it is health / fullHealth multiplied by 100, snapped to 100 when within 0.01 of full, and passed to SetStartingHealth. That is a percentage, so healthPercent fits. In TakeDamage it is the bare ratio health / fullHealth that feeds SpawnDamageFX, so healthRatio fits. Keeping them distinct matters because one is on a scale of 0 to 100 and the other on a scale of 0 to 1. With the same name, someone could easily pass the wrong one. The existing comments already describe the percentage and the ratio, so the new names line up with them.

SetUpFlimsies splits destructibles into the flimsies field and a local list of everything else. That list replaces destructibles when it is non-empty. I'll name it nonFlimsies. The second list collects the flimsies' GameObjects for flimsySetChildren, so flimsyObjects. The cached-length loops in the dropship snapshot update and the two registration loops over destructibles and destructibleUrbanBuildings use num as a bound. I'll rename those to count, which matches the loop SetUpFlimsies already uses. I considered removing the cached bound and iterating on .Length directly. I'm keeping the structure instead, because the goal is names only, and loop-shape changes would make the review harder to verify.

Edge cases are about scope, not behaviour. Each renamed variable is a local inside a single method or a for-initializer. The count loop variables live in their own for scopes. That includes the existing one in SetUpFlimsies, which sits in the flimsy loop in a different method. So I need to check that none of the new names shadow a field or clash with another local in the same block. The new names are healthPercent, healthRatio, hitLocation, hitDirection, nonFlimsies, flimsyObjects and count. I should also check that no field on this class is named count or healthRatio. If one existed the code would probably still compile, but it would read ambiguously.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no serialized fields, public signatures or callers are affected. That also means no Unity inspector data or other scripts can depend on them. Every initializer, the arithmetic, the 0.01 tolerance, the fullHealth / 60 damage amount and the random distributions stay identical. Only the identifiers change.

For tests, I want a characterisation check that survives the rename. The starting-health setup should give flimsyStruct and targetStruct children 75 when health is 15 of 20, and exactly 100 when health is within 0.01 of full. SetUpFlimsies should still move flimsies into flimsySetChildren and keep destructibles unchanged when there are no non-flimsies. TakeDamage should pass the 0-to-1 ratio, not a percentage, to SpawnDamageFX.